The member class in the user session still asks the base session object directly for its related data: first child, children pages, parent, self lookup, ascendants, child, descendant and leaf counts, level name and hierarchy name. The rest of the session layer, such as the level class, already reaches member queries through the shared `IABaseMembers` helpers. The member class needs to follow that same path so it builds and behaves like its siblings. Its name references also need to resolve unambiguously to the engine's regex helpers, whatever namespace they are written in.

Today every lazy accessor on the member calls an instance method on `baseSession`. `GetFirstChild`, `GetChildren`, `GetParent`, `LookupMember`, `GetAscendants`, `GetChildCount`, `GetDescCount`, `GetLeafCount`, `GetLevelName` and `GetHierarchyName` are all called that way. The level class does it differently. It calls `IABaseMembers.GetMembers(baseSession, ...)`, passing the session in as the first argument. That split means member queries have two entry points. If the session's own member methods are being retired in favour of the static helpers, which I expect, then this class is the piece that still depends on them. I should confirm that every helper I route to exists on `IABaseMembers` with the same argument order before relying on it.

I'm keeping the calls one for one. Each session method becomes the matching `IABaseMembers` call with `baseSession` first and the original arguments unchanged. The load delegates, such as `__delegate_load_children_subset`, `__delegate_load_parent` and `__delegate_load_self`, stay the same. I could write a thin forwarding wrapper on the member, or keep the session methods as shims. But the level class already calls the helpers directly, so matching it keeps one pattern across the session classes and avoids a layer that only hides the dependency.

The surrounding guards must not move. `GetFirstChild` is only asked for when `_theChildCount > 0`. `_getParent` returns before any query when `_theLevelNumber == 0`. The self lookup runs once per instance because `__details_lock` is set after the call, whatever it returns. The child count skips the query when `_childrenCounted` is set or the count is already 0. The descendant count still passes a null level name when `atLevel` is null, meaning all levels. The hierarchy name lookup stays inside its try/catch, so a failure still takes the existing fallback. The ascendant rows are still wrapped into `IAMember` objects in place.

There is a second, smaller issue. Inside the `IAEngine.IAUserSession` namespace, a reference written as `IAEngine.IAEngineRx.IABracketNameRx` is resolved relative to the enclosing scope. Other files are moving to `global::` for exactly these references, probably because some nested name called `IAEngine` can capture the lookup. So I'll qualify the bracket-name regex with `global::`. The split of `_theHierarchyName`, and the rule that turns "[Time]" into "[Date].[Time]" for dimension "[Date]", are untouched.

Other places still need a look. Any remaining caller of the session's member methods would break if those methods go away. Any file still importing the old `IAEngineRegex` namespace needs updating, as several siblings already do. `IARoot` now seems to live directly under `IAEngine` in the level class, so the member class's base type reference may need the same treatment. I'll check that it compiles cleanly rather than assume it does.

Tests should pin down each accessor's behaviour against a known cube. The first child should come back only when the child count is positive. Level-0 members should report no parent. Repeated detail access should trigger one lookup. Descendant counts should be correct both with and without a level, and per-level counts should be cached. Leaf and child counts should match the session's answers. The hierarchy name should be qualified with the dimension when it has no dot-separated part. A test where the hierarchy lookup throws should confirm the catch path still yields a usable name.